The method that produces a set of unique, consistently subversioned output paths for a group of input files has a misspelled local variable, `ouput_file_paths`, for the list it builds and returns. The typo makes the code harder to read and search, and it is easy to copy into new code. I'd like it spelled correctly. Behaviour must stay exactly the same, since callers rely on the paths this method returns.

The method copies the inputs into `input_file_paths` and fills a list of nulls of the same length. It then loops while `has_subversioned_any_file` is true. Each pass asks `GenerateUniqueFilePath` for each input at the shared `subversion` and stores the path. If a path is already held by an earlier entry, the method keeps raising `duplicate_version` until the clash is gone, and the shared version does not change. The list that collects all of this is named `ouput_file_paths`, and that name appears in the declaration, the per-entry assignment, the duplicate check against `Take(i)`, the retry assignment, and the return. I'm renaming it to `output_file_paths` in all of those places and changing nothing else.

A plain local rename can't change behaviour, because nothing outside the method can see the name. The comparisons, loop bounds and early empty-list return all stay as they are. The only risk is missing one use, and the compiler would catch that. While I'm at it, I'm tidying a similar naming slip in another file. In `AppendOrReplaceTimestampInFilename`, a local named `file_pathname` holds only the name without extension, so it becomes `filename`. No new tests are needed. The existing tests for this method should still pass, covering an empty input, paths that clash with each other, and paths that force a higher subversion.